Some error codes show the wrong Chinese message to users. The "visit URL has illegal characters" and "back/display URL has illegal characters" messages are swapped. The activity-description length error wrongly talks about the page-tab name. Users get misleading guidance. Each code should describe its own field.

The switch mapping ErrorCode values to Chinese messages has three mislabelled entries. ErrorCode.VisitUrlIllegalCharacter returns the text about the display URL (显示URL), and ErrorCode.BackUrlIllegalCharacter returns the one about the visit URL (访问URL). The two are crossed. The neighbouring ChannelVisitUrlIllegal entry says 访问URL, which confirms that "Visit" maps to 访问. Going by that mapping, "Back" probably corresponds to the display URL here. ErrorCode.ErrorEcActivityDescNotBelow16Byte says the page-tab name (页签名) can't be under 16 bytes, but the code and the surrounding activity-description entries are about the activity description (活动描述). That text was likely copied from a tab-name case and not adjusted.

The fix is to swap the two URL strings and reword the description message. Renaming the enum members would be the wrong direction, since the codes are what callers rely on. A test should pin each of these three codes to its expected string, so a future copy-paste can't cross them again.